The doc comments on the two GetFormsEnabled overloads are in Russian and out of date. They don't mention that the parameter-taking overload also filters by the report's form selection tree, or how the flags overload relates to it. Callers can misjudge which forms come back, so the comments should be in English and describe the actual behaviour.

At present the first GetFormsEnabled overload takes scriptState, forTest and a sequence of INamedValue parameters. Its summary says only that it returns the report's non-deleted, active forms with the default ones first. The flags overload's summary says it returns the same forms, limited to the kinds named in flags. Neither comment mentions that when a report has a form selection tree, the parameters also decide which forms count as enabled. So the comments no longer match what the methods do, and they are not in English like much of the surrounding documentation.

I am rewriting both summaries in English. The first now says that the selection tree, where one exists, chooses forms by the parameters given. The second says it behaves the same way with the tree evaluated without parameters. I am leaving the signatures and bodies alone. I still need to check the flags overload's body to confirm that it really passes no parameters to the tree. Since only comments change, nothing here needs a new test.